The pause button and the top panel each carry their own copy of the same real-time scale-in/scale-out coroutine, which differ only in duration. Any fix or tweak to this animation has to be made twice and the copies can drift apart. The scale animation should live in one shared place, with behaviour unchanged for both.

PauseButton shows itself by activating, stopping its coroutines and starting a private AnimScale toward Vector3.one. It hides by scaling to Vector3.zero and then deactivating. The lerp is driven by Time.realtimeSinceStartup so it still runs while game time is stopped. PanelArea has a near-identical private AnimScale that divides by SLIDE_TIME instead of ANIM_TIME. I want one implementation. The myTween static class already holds the easing curves for menu and dialog animations, so I'm adding a static AnimScale there that takes the transform, target scale, duration and a deactivate flag. It will reach the object through transform.gameObject. Both components will call it through their own StartCoroutine, so StopAllCoroutines on each MonoBehaviour still cancels an animation already running. A base class is the other option, but it would force an inheritance relationship for what is really a stateless helper.

In PauseButton the System.Collections import is no longer needed, so it goes. PanelArea's calls change the same way, passing SLIDE_TIME. A test should check three things for both components. Show ends at exactly Vector3.one. Hide ends at zero with the object inactive. Both still finish while game time is stopped.